The login test proves only that the admin logs in and gets the right name. It never checks what that admin may do. It should confirm that the admin holds every permission and that an unknown operator id is refused, so a regression in permission lookup is caught. The MessageBox2 question-dialog test in this file is also to be dropped.

Today the login test clicks btnLogin_Click, then asserts DialogResult.OK and that Program.adminInfo.Name is "admin". Nothing covers db.Dp.IsHavePower, even though every form gate probably depends on it. I'll loop over System.Enum.GetValues(typeof(PowerName)) and assert that IsHavePower returns true for the admin's Id. Passing p.ToString() as the message means a failure names the missing power. Checking the whole enum is better than picking a few values, because any new PowerName member is covered without touching the test. For the negative case I'll use frm_BillHome with id 99, which probably matches no operator, and assert false.

I'm also removing the MessageBoxQuestionAnswersYesOrNo test from this file. It ran MessageBox2.ShowDialog with ShowType.Ques, had the dialog answer No, and checked the returned result and the captured message text. Whether that coverage moves elsewhere or is left out still needs a look.